When an existing superbill procedure line is opened in the GARVIVEX procedure control, the fee-allowed rule is not applied. Editing the procedure allowed amount on a stored line should recalculate the fee the same way a newly created line does, so that stored lines are not left with amounts that were never checked against the GARVIVEX settings.

Today InitDOControl creates a GarvivexSuperbillProcedure through the factory only when superbillProcedure.GarvivexSuperbillProcedureSuperbillProcedure is null. That is the only place the garvivexSuperbillProcedure field gets assigned, so for a stored line the field stays null and procedureFeeAllowed_Changed does nothing. There is a second problem too. The LoadGarvivexSuperbillProcedure fetch runs after the null check, so the navigation property has probably not been populated yet when the check reads it. That risks creating a duplicate row for a line that already has one.

My plan is to move the fetch ahead of the check and add an else branch that assigns the loaded row to garvivexSuperbillProcedure. I'm not reworking the handler to read the navigation property directly, because both cases should go through the same field. The comment that says the field is null for existing rows needs to change to match. The same load-before-check reordering belongs in the fee schedule fee and insurance plan controls as well. The test should open a saved line that has a stored GARVIVEX row, type a new allowed amount such as 55.00, and confirm that the saved ProcedureAllowed is the value the fee rule recalculates, not the typed one.